The union cup tests cover only how the cup opens. The paths a player actually takes through a union cup day are not exercised. Nothing checks the match screen's start button, which costs union points and fetches the union helpers before opening the formation. Nothing checks changing the day's opponent for union points, including what happens when the player has none left. Nothing checks the union whistle rematch once the day's five matches are played, with or without a whistle in hand. These flows touch the server and the player's points and items, so regressions there would cost players real resources. They need to be pinned down.

The existing union cup test logs in with every guide seen, puts the player in the harbour union and opens the cup from the menu. It checks the day and the match count, then asks the messenger directly for the cup helpers through GetGuildCupHelpers. It ends by reading the level bonus text on the match screen. Calling the messenger by hand proves the server answers, but not that the match screen asks for the helpers the way a player triggers it. The real path is the start button, GoToFormationScene, and it spends union points. With guild_point left at its default, that path may not be reachable at all.

For the first test, I give the player union points at log-in by setting guild_point to 50 in the state callback. I drop the direct GetGuildCupHelpers call. Instead I press the start button and wait until GameStateManager.mCurrentCupData.cup_helpers is filled. I assert there is a single helper, "Union Chief", lending footballer 9008, and that the scene reaches FORMATION. The footballer id matters because the helper list is only useful if the lent player comes with it. A host.Settle before the press makes sure the match screen has finished its own requests, so the button does not race them.

The second flow, changing the opponent, needs the match screen reached through the player's route. That route is GAME › UNION, "get ready", then the next game. The rematch test walks the same steps as far as the user menu, so I pull the match-screen navigation into a small static helper, OpenTheMatchScreen, and let it wait for the fade to end as well. In the test the player has exactly 1 union point. The opponent starts as "Bay Rangers". Pressing change brings up the confirmation built from GUILDCUP_D_GUILDCUPKICKOFFBEFORE3 with 1, 0 and "Union Point"; I answer yes. The result dialog follows from GUILDCUP_D_GUILDCUPKICKOFFBEFORE1; I answer ok. After that the opponent should be "Cove United" and the server's guild_point should be 0. The edge case is the second press with nothing left. It must show the GUILDCUP_D_GUILDCUPUSERMAIN3 notice and leave the opponent unchanged. Checking the name after that press also shows that no change request went through.

The rematch only opens once the day's matches are used up. So at log-in I reach into the guild_cups entry for union "7" and fill current_user_guild_cup_result's day_3_get_points with five results, which makes GetMatchCount report 5. Reading that nested state needs non-generic IDictionary casts, so System.Collections joins the usings.

Without a whistle, reset should offer the shop through MSG_MATCH_BEFORE_D_USE_ITEM_CHECK2; I decline it. Then I add item 33 to the server state with AddItem(33, 1, 17) and press reset again. I expect MSG_GUILDCUP_D_GUILDCUPUSERMAIN1 with "Union Whistle", 5 and 1, answered yes, then MSG_GUILDCUP_D_GUILDCUPUSERMAIN2 with 1, 0 and "Union Whistle", answered ok. The user menu should reopen after its fade with no matches played, and item 33 should be gone from user_item_stacks.

Whether the local server really exposes these changes is the main risk. That covers the opponent swap, the point deduction, the whistle use and clearing the day's results, plus the item argument order. I still need to check each of them in the local server before relying on it. The dialog format arguments also have to match what the scenes pass exactly, or WaitDialog will never match the text.